Some adapter classes in App.Calibration have numbered names: ServoFocus2, TrackLight2 and SearchMode2. Their neighbours already use descriptive "…Adapter" names, such as SearchAdapter and SearchParameterViewAdapter. The numbered names say nothing about what the classes do and make the code harder to read. Rename them to follow the adapter naming convention, with no change in behaviour.

In the sensor class's generic interface lookup, a request for IBrasatecServoFocus builds a ServoFocus2 and a request for IBrasatecTrackLight builds a TrackLight2. Each result is stored in _interfaceDictionary and returned. ServoFocus2 and TrackLight2 both wrap a driver proxy. The names don't say that, while the search parameter adapters next to them already use the "…Adapter" suffix. I'm renaming these two to ServoFocusAdapter and TrackLightAdapter, and SearchMode2 to SearchParameterModeAdapter to match SearchParameterViewAdapter and SearchParameterTargetModeAdapter. A plain rename is better than folding the classes into their base types, because each one holds proxy-specific state and behaviour.

In this file I update the two construction sites. I also update the comment that explains TrackLight2 throws NotConnectedException from its constructor, so that it names the new class. Its meaning stays the same: when the instrument isn't connected, nothing is stored and the next request tries again. The class declarations and the two SearchMode2 factory call sites change with this, and any other references probably still need a search. No behaviour changes, so the existing tests only need to compile and pass. One useful check is that a disconnected track light still leaves no entry in the dictionary.